After a scene change through the loading coroutine, nothing announces that the new scene has been entered. Screens that wait for that, such as the faction battle's fight result leading back to the battle window, never react. The loaded scene should signal when it has been entered.

LoadAndGotoSceneWithLoading waits a frame so the caller's work ends first. It then changes the scene and spins on loadMoment until the new scene reports it has loaded, and it ends by clearing loadMoment. It never sends EnterSceneFinished. Listeners that open or refresh UI once a scene is really entered therefore get nothing on this path. That probably explains why the faction battle's result and the return to its window with the war report and kill ranking never show up. The end of this coroutine is the one place where the load is known to be done, so I'll send EnterSceneFinished through ClientEvent.singleton() with a plain EventBase right after clearing loadMoment. I'll add it to the doc comment too.

The guard matters. If scene is null, nothing was entered, so no event should go out. I still need to look at whether LoadAndGoSceneWithLoading should send the same event. Other callers may also fire EnterSceneFinished already, which would double it, so I'll check that. The faction battle test should pin the fight to its end: the right side sees the win result, then the battle window appears with its report, its ranking and a fresh match. The left side sees the lose result, and its button leads back to the window. The shared attack loop in the fight tests can be factored into one helper.